After `PersistenceManager.RegPers` runs, a behaviour's persisted fields and the persistence cache still hold their own standalone objects instead of the current slot's entries. Values set on them never reach the slot. Registration should link fields and cache to the slot's entries, and unknown keys should stay untouched.

Right now `RegPers` loops over `PersistenceCache` and hands each entry to `ReplaceWithSourcePersInDataContainer` by ref, but only into a local copy, and then drops the result. Nothing changes: the cache keeps the original objects, and the mono's fields, such as `player.coins`, stay disconnected from `currentSlot`. So I will write the replacement back. If the result is null, I skip the entry so the cached object stays. Otherwise I store it in the cache slot. I also set it into every field of the mono that currently holds the cached object, probably using the field list the method already gathers by reflection. I match by reference rather than by name.

There is one edge case with types. A slot's custom entry may not fit a field typed as `Inventory`. So I only assign when `FieldType.IsInstanceOfType(pers)` holds. Otherwise the field keeps its object while the cache still gets the slot entry.

The test should pin down several things:
- `player.coins` ends up being the same object as `intList[0]`.
- `inventory` is still an `Inventory`.
- The cache order becomes coins, then the slot's custom entry, then the missing key, which is unchanged. The `BotInstanceData` with the duplicate key probably stays out of the cache, as before.
- No errors are logged.